In this bidirectional dictionary, overwriting a key's value or removing a key can leave the old value with an empty set of keys. After that, TryGetKeys still returns true for that value, with an empty array. A value that no key maps to should no longer be found, so lookups by value stay accurate.

Right now the indexer setter takes the original value and calls VToKeySet[originalValue].Remove(key). Remove(key, out value) does the same with VToKeySet[value].Remove(key). Neither drops the entry once its set is empty. The existing comments even note that TryGetKeys then reports success with an empty array. The reverse map slowly fills with dead values, and callers can't tell "no keys" from "missing".

Both places need the same cleanup, so I'll put it in one private helper, RemoveKeyOfValue. It removes the key from the value's set and removes the value entry only when that removal succeeded and the count is zero. I won't patch TryGetKeys to treat an empty set as false, because that would keep the stale entries and leave the check to every reader of VToKeySet. The setter still re-adds a set for the new value when it's missing. That matters when the new value equals the old one and the key was its only key: the entry is dropped and then rebuilt with the key. Tests should pin down three things: TryGetKeys returns false after the last key of a value is removed or reassigned, it still returns the remaining keys when others remain, and overwriting a key with the same value still leaves that key findable.